The `ttcr04e` transaction's source opens with a long list of using directives that it apparently does not need: web, web-component, reorg, database and HTTP-server namespaces. The noise makes the actual dependencies hard to see. The imports should be trimmed to what the class actually relies on, with behaviour unchanged.

The class `ttcr04e` derives from `com.genexus.ui.GXTransaction` and currently imports `GeneXus.Data.Database`, `GeneXus.Reorg`, `GeneXus.WebControls`, `GeneXus.WebComponents`, `GxClasses.Web`, `GeneXus.Http.Server` and `GeneXus.Web.Security`. These are probably unused, since this looks like a UI transaction rather than a web one. Sibling transaction files are being cleaned the same way. I keep `GeneXus.Application`, `GeneXus.Data`, `GeneXus.Data.NTier`, `GeneXus.Procedure`, `GeneXus.Utils`, `System.Data.SqlTypes`, `System`, `System.Xml.Serialization`, `GeneXus.Data.NTier.ADO` and `System.Data.Common`, because data-store and utility types plausibly come from those.

The risk is a type or extension method in the rest of the file that resolves only through one of the dropped namespaces. Before removing each one I still need to search the body. Deleting imports is preferable to aliasing or fully qualifying names, because nothing should need them. The check is that the project compiles without new errors and that the transaction behaves as before.